When the customer stock lookup by barcode runs on a machine whose locale uses a decimal comma, such as German, fractional prices come out wrong. A retail price of 79.5 should come back as 79.5, not mangled or failing. Results should not depend on the user's regional settings.

The query that builds the customer stock table is assembled with string.Format. It puts dpPrice and retailPrice straight into the SQL text as literals. Formatting a number uses the current culture, so under de-DE a value like 79.5 becomes "79,5". Inside a SELECT list the comma probably reads as a column separator. That splits the price into two values, or breaks the column list and the GROUP BY layout. Under an invariant or English culture nothing goes wrong, which is why this goes unnoticed.

The smallest fix is to format both prices with CultureInfo.InvariantCulture, so the SQL always gets a period. Turning the prices into DbParameters, as customerId already is, would be cleaner. But that touches more of the query, and the literal columns may need typing, so I'm keeping the narrow fix. Other string-formatted numbers in this class still need a look.

The test should switch CurrentCulture to de-DE and set UnitPrice to 79.5. It should then check that DpPrice and RetailPrice come back as "90|79,5", and restore the culture in a finally block.